Several async worker methods in the workload class (AsyncSingleInit, AsyncInit, AsyncWork, AsyncDeinit) and the OnEnterWorkExtra event handler use the placeholder parameter name "foo". The name says nothing about what the argument is. Readers have to guess the role of each parameter. Each name should describe its purpose, following the usual .NET conventions.

The async methods are worker callbacks that take a single object argument. In the parts I'm changing, each one only checks State against the expected WorkloadState and later sets State back to Idle. None of them uses the argument there. OnEnterWorkExtra is an event handler with an (Object, EventArgs) signature. All of them name the first parameter "foo", which hides whether it's a thread-pool state object or an event sender. I'll rename the callback parameter to stateInfo, which matches the state-object convention for WaitCallback-style delegates. I'll rename the handler's parameter to sender, the standard EventHandler name.

This is naming cleanup only and goes with similar tidying elsewhere, such as header in the CSV writer and systemInfo in the monitoring constructor. Delegate binding ignores parameter names, so the methods still fit whatever thread-pool or event subscriptions they're registered with. OnEnterWorkExtra is public, so a caller using named arguments would break. That probably doesn't happen, but it's worth a quick search. No behaviour changes. The existing tests should pass unchanged, and a compile is the real check.